The Profit & Loss export prints income rows differently from the page. On the page an income account with a credit balance shows as a positive amount (fees of 900 show as 900), but the exported direct and indirect income sheets probably show that balance with its raw ledger sign. The export should print each income row exactly as the page shows it, so the file and the screen agree.

Right now the export flattens each grouped list (`PLDirectIncomeGrouped`, `PLIndirectIncomeGrouped`, and the two expense lists) into its `AccList` accounts. It passes the `TBSingle` rows straight to `ReportRowMapper.MapModelsToRows`. That works for expenses, where a debit balance is the natural positive. For income the page reads the credit side. The mapper presumably derives the balance from `opening`, `Debit` and `Credit` the debit-positive way, so income comes out with the opposite sign. I don't want to change the mapper, which the expense sheets and probably other reports share. I also don't want to touch the view model's rows, which the page itself binds to.

Instead I'll feed the mapper a `ShallowCopy` of each income account. On the copy I set `opening` to `LargeQueryModel.SideValue(new[] { x }, true) - x.Debit + x.Credit`. That assumes the mapper's balance is opening plus debit minus credit, and I need to confirm it before relying on this. If it holds, the balance lands on the income-side value while debit and credit stay as they are. An income account with a debit balance then comes out negative, matching the page. The expense sheets are unchanged. A test should post a 900 journal crediting an income account, check that the page's `IncomeIndirectCollection` row is 900, and check that the exported income row prints 900 too.